After the invoice tests run, the config value `last_used_sales_tax` can be left pointing at the `OTX` sales tax code they create. That code no longer exists once cleanup runs. Teardown should restore this value so later runs and other tests do not pick up a stale tax code.

The cleanup block in InvoiceTests already deletes the fixture rows it creates: fuel tax entries with code 'OF', ticket numbers starting with 'O18', and the test customer's records. Tests that apply sales tax probably cause `OTX` to be written into tblMstConfig as the value of `last_used_sales_tax`, and nothing resets it. The next run, or an unrelated test, may then default to a tax code that is missing or was re-created with different data. That makes results depend on test order.

I want to clear the value, not delete the config row, because the row is probably expected to exist. I'll limit the update to rows whose current value is 'OTX'. That way, if a real user's last-used code is stored there, the cleanup won't overwrite it. The value is blanked and not restored to whatever it was before the test, because the setup isn't capturing the prior value. Any test covering this should check that `last_used_sales_tax` no longer holds 'OTX' after teardown.